When a cell formula is wrong, the grid's error surfaces while drawing, printing a page, or drawing into a caller's Graphics. Once that happens, the grid is left broken. On the print and graphics paths it keeps the temporary print background and size, and its normal drawing stays switched off. On the screen path it stays marked as busy drawing, so later redraws do nothing. The grid error should still reach the caller, but the grid must come back to a working state. Then the user can fix the formula and the next draw shows the correct result.

The page-print routine and the draw-to-Graphics routine share a pattern. Each saves CKG.BackColor and CKG.Size, and the page routine also saves MarginsA. Each then sets up the grid for output, clears BGraphics to white and calls DrawBase(True). Only after that does it reset NeverDrawA to False and restore the saved values. If DrawBase throws, for example when a formula has an unknown function or refers back to itself, none of that restore code runs. NeverDrawA stays True and the control keeps its print-time colour and size. The screen draw path has a related problem. DrawBase(False) runs while IsNowDrawing is set. The flag is probably cleared further down, after rendering. An exception skips that, so the flag stays set and, I expect, every later Draw returns early.

In the two printing routines I'll put the DrawBase call, and for the page routine the two margin-whitening FillRectangle calls, inside a Try. The resets go in a Finally. That way the restore runs on both the normal path and the error path, and the exception still reaches the caller unchanged. For the screen path a Finally would be wrong, because the normal path still has to render BufferedG and do its usual wrap-up after drawing. So there I'll catch, clear IsNowDrawing, and rethrow with a bare Throw, which keeps the original exception and its stack. I won't swallow the error or turn it into a message box, because callers and tests rely on getting the grid's own exception.

I should still check whether anything else set up before DrawBase in the screen path needs undoing on failure. I only know of IsNowDrawing.

A test should set a bad expression and assert that DrawForGraphics throws InvalidAccessException with the resource text for that case. It should cover both an unknown function and a circular reference. It should also check that Draw throws too, rather than silently doing nothing. Finally, after the expressions are fixed, Draw should succeed and the cell should show the computed value, which proves the drawing state was restored.